The `ControlPosition`, `Direction` and `ValueSet` enums carry many aliases for the same values: Right, Down, FORWARD and forward all mean Forward; Up means Backward for Direction but Decrease for ValueSet; QFactor, LowerLeft and Apply are one position. Each screen uses its own spelling, so reading a screen's navigation code tells you little about what a move does. One case in point is that "Up" on a gain slider actually lowers the gain. I want one name per meaning across the graphic EQ, the input adjustment and the tests, with behaviour unchanged.

In the graphic EQ form, `OnMove2NextArea` and `OnMoveNext` test `Direction.Right` and `Direction.Left`. The Tab and Shift+Tab handler for the parametric buttons passes those same names. `DataHasChangedByExtentionDialog` switches on `ControlPosition.Left`, `Right` and `QFactor`. These compile only because the shared enum file defines Right as Forward, Left as Backward, and QFactor as Apply. The input adjustment control uses different aliases for the same values: Down and Up for directions, UpperLeft and LowerLeft for the dialog positions. The band detail dialog reports ControlLeft, ControlRight and Apply, so every reader has to translate between spellings in their head. The ValueSet aliases are worse, because "Up" means Decrease there, which is the opposite of what a reader expects.

I am trimming the enums to one canonical name per value wherever the name only restated another. For Direction that leaves Invalid, Forward and Backward. For ValueSet it leaves Increase and Decrease. For ControlPosition it leaves a single None at -1. I keep Left/ControlLeft/UpperLeft and Right/ControlRight as shared values on purpose. Those are real positional words that different screens use for their first two places, and forcing one word on every screen would make the layout logic read worse. The pure spelling aliases go: the upper-case forms, the btn-prefixed channel duplicates, QFactor and LowerLeft. Keeping aliases and marking them obsolete is another option, but that only postpones the cleanup, so I remove them outright.

In this file the change is mechanical. Every `Direction.Right` becomes `Direction.Forward` and every `Direction.Left` becomes `Direction.Backward`. That covers the Left, Middle, Right and ESC branches of `OnMove2NextArea`, the wrap logic in `OnMoveNext`, and the Tab and Shift+Tab calls. In the dialog switch I use the names the dialog itself sends: ControlLeft, ControlRight and Apply. The numeric values are identical, so the switch still dispatches the same cases. The `ControlPosition.Left`, `Middle`, `Right` and `ESC` checks in the navigation code stay as they are, because those names describe this screen's columns.

The numeric values do not change, so nothing should behave differently. Anything that stores or serialises these enums as integers stays compatible. Anything that formats them as strings probably already printed the first-declared name, but that still needs a look. The input adjustment control needs the same treatment: Down and Up become Forward and Backward, and UpperLeft and LowerLeft in its dialog switch become ControlLeft and Apply. Its doc comments also need updating. The other removed aliases, such as FRONT_LEFT, btnFrontLeft, INC and DirUp, probably have callers in files I have not touched yet, so the build will point me to them. The enum doc comments need rewriting as well, so they no longer claim several spellings share a value.

The tests should pin down that the behaviour survives the rename. The gain test should show that Increase raises the gain and that Decrease lowers it, including the case the old `ValueSet.Up` covered. That case is now written honestly as a second Decrease. The navigation test should keep asserting the recorded move sequence, with its expected strings built from Forward and Backward. The slider value must still end at 1200.